Several fields in the graphics object model have opaque names that say nothing about what they hold. One is the transform on a transformed object, read as `a040`. Two are on the screen: the PostScript drawing state, `a035`, and the screen's own transform, `a030b`. A global point cache array, `a075`, is another. Code that clips, draws PostScript, resizes screens or maps screen to world is hard to read and easy to get wrong. These fields should have names that say what they hold, used the same way across the code base, with no change in behaviour.

In the clipping and gradient code, the gradient path checks grad_type 12 or 13. It then reads the transform off the object through the `a040` field of `WelvirioXformed` and checks whether its type code is 7, which is the vector case. The PostScript branches, where stream_type is 2, pass `((WelvirioScreen)scr).a035` into PSSave, PSSetClipToObject, PSDrawFillPolygon and PSRestore. From that usage, `a035` is clearly the screen's PostScript drawing context, and `a040` is the object's transform or transform vector. Nothing in the names says so, and that is the whole problem.

I'll rename the fields where they are declared and update every access, so the new names become the only spelling. `a040` becomes `xform`, `a035` becomes `ps_draw`, `a030b` becomes `screen_xform`, and `a075` becomes `point_array`, which matches its neighbours `cube_array` and `double_array`. I could leave the old names and add readable aliases. That would leave two ways to reach the same slot, which is worse than either name on its own.

The rename has to be complete, or the code won't compile. It reaches font setup, the X screen resize and colour code, viewport transform concatenation, parent resolution for XFORMs, the cache code and the drawing-matrix helpers. Some comments still refer to `a040` and `a030b` by their old names, and they need a look so they match the new names. The change must not alter behaviour. The check is a clean build, plus an existing PostScript output and clipping render whose results stay identical before and after.